The gRPC-backed serial port has problems. When a read needs more than one call to the service, the input buffer ends up holding only the last chunk, or the read fails outright. The port also cannot read until a terminator or pattern arrives, which line-oriented devices such as FS meters need. The code also uses the generic Enum.Parse, array range slicing and Parity/StopBits names that are ambiguous, which stops it building for older targets. Multi-chunk reads should keep every byte, reading up to a pattern should work within the read timeouts, and the file should build there.

Today the read loop in the gRPC port calls `_client.ReadData` and assigns the returned bytes to `result`. It adds their length to `currentlyReadBytes` and goes round again. Only after the loop does it copy `result` into `m_InputBuffer` at `inputBufferStartIndex`, using `currentlyReadBytes` as the length. The comment even says it: each pass replaces `result`. With one chunk this works. With two or more chunks the earlier data is lost, and the copy asks for more bytes than `result` holds, so `Array.Copy` probably throws instead of returning a short read. `BytesRead` is then never set, because the copy throws before the line that sets it.

The fix is to place each chunk as it arrives, at `inputBufferStartIndex + currentlyReadBytes`, before bumping the counter, and to drop the copy after the loop. I could instead keep a growing list and copy once at the end. But writing straight into `m_InputBuffer` matches how `BytesRead` is defined, as start offset plus bytes read. It also means no extra allocation per read.

Devices that answer in ASCII lines need a read that stops on content rather than on a byte count. I'll add a `ReadTo` that takes a predicate over the bytes read so far in this call. It pulls one byte per request, because a bigger request could swallow bytes past the terminator. I'll give it a string-and-count overload that counts how many times the ASCII pattern has ended the received data. The loop stops in three cases: the predicate is satisfied, the input buffer is full from `inputBufferStartIndex`, or a stopwatch passes `ReadTotalTimeoutConstant + ReadTotalTimeoutMultiplier + 2000` milliseconds. An empty reply just loops again. A gRPC timeout or cancellation, seen as the inner exception, is swallowed the same way `Read` does, so the overall deadline decides. It returns whether the predicate was met and always sets `BytesRead`, so a caller can still inspect a partial answer. The counter in the string overload lives in the closure, so each call starts from zero. The predicate sees a fresh copy each time, which costs a little but keeps the caller from touching the live buffer. Whether the port interface and the other implementations also need a `ReadTo` still needs a look, and so does how the FS controller will call it.

For the build, `Enum.Parse<T>` and the `[..n]` range on `m_OutputBuffer` are not available on older frameworks. I'll switch to `Enum.Parse(typeof(...), ...)` with a cast, and to `ByteString.CopyFrom(m_OutputBuffer, 0, numberOfBytesToWrite)`. Both keep the same behaviour, and an unknown name from the service still throws, as the comment warns. `Parity` and `StopBits` exist in both `System.IO.Ports` and the Telbetor advanced serial namespace. I'll alias `Parity` to the Telbetor type that the DCB field expects, and `StopBits` to the `System.IO.Ports` type that `SerialPortConverter.Convert` is fed. That way each parse resolves to the intended enum.

Tests should pin down several behaviours of `Read`. A service that hands back, say, three chunks should leave all of them in order in `m_InputBuffer`, starting at a non-zero `inputBufferStartIndex`, with `BytesRead` equal to offset plus total. The single-chunk case should stay unchanged.

For `ReadTo`, tests should pin down several cases. It returns true and stops right after the terminator. It returns true only on the n-th occurrence when `lines` is greater than one. It returns false with the partial bytes counted when the data never matches and the time limit passes. It stops at the end of the buffer. Write should send exactly `numberOfBytesToWrite` bytes, and the DCB import should map parity and stop-bit names from the service as before.